Nearly every server request from this request class fails before it is sent. The Facebook login, friend push, sell, car unlock and upgrade, use-box, share, claim and player-class upgrades all throw while building their plaintext record, so players cannot log in with Facebook or do any of these actions. The record should come out as it was always meant to: the existing fields, then a random number written as plain decimal digits. The public static request calls that other screens use must stay available under the same names and signatures.

Each builder coroutine in EGHttpRequestXedien except the Facebook login starts with a key made of the session uid, a message tag and the access token. It then appends the message fields and a random tail with string.Format, encrypts the result with EGHttpResponse.instance.m_aes.Encrypt, and posts it. The tail is always (uint)UnityEngine.Random.Range(...) formatted as "{N:u}". The string arguments use ":s", which does no harm: a string is not IFormattable, so the format text is ignored for them.

The trouble is the "u" specifier on a uint. For integer types .NET only knows the standard numeric specifiers such as D, X, N and G. I am not sure how "u" would be read as a custom pattern on every runtime, but I expect it to throw a FormatException, or at best to print the letter instead of the number. Both are wrong. The first stops the coroutine before the WWW is ever created. The second drops the random tail, which the comment says is there so that two identical requests encrypt to different text. The same mistake appears in the friend push, the Facebook login, sell, unlock car, upgrade car, share and claim Facebook, use-box, player-class upgrade and the skill upgrade. So it is not enough to fix one call.

The smallest fix is to drop the specifier and use "{2}" or "{1}". A uint then prints in the default general format, which is plain decimal digits with no group separators and no sign. I also thought about switching to ToString() with string concatenation. That would change more of each line and gain nothing. Writing "D" would also work, but the plain placeholder says enough. The ":s" on the string arguments can stay, because it changes nothing and touching it only widens the change. The field order, the "|" separators and the ranges stay exactly as they are. Random.Range with integers leaves out its upper bound, so the friend push still draws 1 to 999999998 and the others 1 to 999998, as the comments say.

At the same time I am moving the thin public entry points PushFacebookFriend, ReceiveGold, GetUserInfoNoAction, GetEventInfo and ClaimQuestReward out of this file. Each one only starts its builder coroutine on EGHttpRequest.instance. To do that the class becomes partial, and those wrappers go into another part of the same class with unchanged names and signatures. Callers in other screens then compile without edits. I still need to check that the other part really defines all five, and that the builders they call, such as _ReceiveGoldRequest and _claimQuestReward, can be reached from there. LoginByFacebook, which LoginScreen calls, should keep its current name and parameters.

There are edge cases to watch. The tail is a uint cast from a positive int, so the culture cannot bring in a minus sign, and the general format does not group digits, so the record does not change between device locales. The login builder still takes an access-token parameter that it never puts into the record. I leave that alone, since it is outside this fix.

A test should build each record with the random source pinned, or match it with a pattern. For every message type it should check that no exception is raised and that the plaintext ends in "|" followed by digits only, in the expected range. It should also check that the fields before the tail appear in the documented order. A compile-level check should confirm that the five public calls still resolve on EGHttpRequestXedien.